When a work order's period holds several orders and the first of them has no lines, opening the template editor for a line of a later order goes wrong under Mono. The product and work grids in WorkEditTemplate do not show the materials and works of the chosen line, and edits made there do not reach that line. The editor should always show just the materials and works of the line picked in the order's grid, and saving should change only that line. Other lines must stay untouched, whatever order they belong to.

Right now WorkEditTemplate_Load moves oRDERBindingSource to the requested order with Find on ORDER_ID, then moves rASHODBindingSource to the requested RASHOD_ID. The product and work binding sources are already chained through the FK_RASHODPRODUCT_RASHOD and FK_RASHODWORK_RASHOD relations, and the grids already have their sources, so all of that is live while the position changes. If the first order in the period has no lines, the line list starts out empty. Under Mono, as the order moves, something asks that empty list for its Current. Mono also binds grid columns only at the moment a grid gets its source. So the child grids end up showing the wrong rows, or none, for the line that was really picked.

My fix is to break the chain for the length of the move. At the start of Load I set the DataSource of dgRashodproduct and dgWork to null and clear the DataMember on rASHODPRODUCTBindingSource and rASHODWORKBindingSource. Then the order and line positioning runs as it does now. After that I put back the two relation names and give each grid its binding source again. The relations and grids then attach to a source that already sits on the right line, and the columns bind against real rows. I prefer this to catching the failure or adding checks for an empty Current. Those would only hide the symptom. They would also leave the grids bound at the wrong moment, so the columns could still come out wrong.

There are some edge cases to think about. Either order or rashod may be null, so a branch may be skipped. The reattach has to happen in every case, which means it comes after both branches. Clearing the DataMember before the DataSource might make the grids react to a bare list, so I detach the grids first. The comment I add has to explain this ordering, because without it the code looks pointless and someone may later "simplify" it back. butOk_Click probably does not need to change, but I should check that it only ends edits and saves through these same binding sources.

For the test I seed two orders in the period. Order 1 has no lines. Order 2 has line 1, with two products and two works, and line 2, with one product and one work of quantity 3. I open WorkOrder, select row 1 of dgBlud, and open the editor through butEditWork. Both grids must hold exactly one row, with values 2 and 3 in columns 1 and 3, so only line 2 is shown. Then I edit the work quantity to 5 through the NumericUpDown editing control and move the cell so the edit commits. I press OK in the editor and in the order.

At the end RASHODWORK must read 1|1|50, 1|2|100 and 2|5|250. That shows the sum is recalculated at price 50 and that line 1 is left untouched.